Several local variables in FightManager have names that say the wrong thing. In the code that works out the midpoint between two fight members, the screen-space positions are named as if they were world positions, and a comment has to warn readers about it. In the helper that instantiates a prefab, the rotation is named "euler" and the new object "effect", even though it can be any object. These names mislead anyone reading or changing the camera and spawn logic. Rename them so each name matches what the value holds, and leave behaviour exactly as it is.

In the midpoint code, both members' transform positions are passed through Camera.main.WorldToScreenPoint. The results are stored as pos_1_world and pos_2_world, and a comment admits they are screen points despite the names. The clamping then compares their x against 500 and 300 pixels and against Screen.width minus those values. It only moves the second member's screen x, then maps it back with ScreenToWorldPoint, relying on the preserved z depth. The logic is right, but the names invert its meaning. The spawn helper builds a Quaternion from Euler angles, calls it "euler", and names the instance "effect", while the method itself just returns whatever the prefab produces.

I'll rename the screen points to pos_1_screen and pos_2_screen. That lets the comment simply say they are screen-space points and keep the useful note about z depth, instead of apologising for the names. The alternative of keeping the names and extending the comment would leave the trap in place for the next edit. In the spawn helper, "rotation" and "obj" describe the values without assuming they are effects. This matches the same naming cleanup being applied alongside in other classes, such as the FightMember offset vectors and the UIManager tween parameters.

Every renamed identifier is a local variable, so nothing outside these methods refers to them and no callers need to change. I have to make sure every use in both branches of the clamp is updated, including the assignment to x and the ScreenToWorldPoint argument, so no stale name is left. Behaviour must not change. A useful check is that vec_pos is still the plain average of both positions when no clamp applies. When self is in the left 500 px and the other member is beyond Screen.width minus 300, the second point should be pulled to that edge, and the mirrored case should behave the same way. The spawn helper should still return the instantiated object at the given position and rotation.